The model still types its collections with the Iesi.Collections set types, such as Tecnica's reference values and Cliente's patients. The wanted outcome is for the model to use the framework's own set types instead, so the domain classes no longer depend on Iesi.Collections across the project.

Today Tecnica keeps its reference values in a field typed as Iesi.Collections.Generic.ISet, initialised with a HashedSet, and the virtual ValoresReferencia property exposes that same Iesi type. Other model classes such as Cliente do the same with HashedSet. I want these on System.Collections.Generic, so here I switch the field to ISet with a new HashSet and change the property type to match. Both names are fully qualified in this file, so nothing else in it has to change for the retyping. Cliente is handled the same way by swapping its using and its HashedSet construction. The property stays virtual, which NHibernate probably still needs for proxying.

The property setter goes unchanged, but whatever it assigns now has to be the framework type. That means any caller still handing over an Iesi set will stop compiling, and those call sites need a look. The NHibernate mappings for these sets probably need checking too, so the persister hands back an ISet the property can hold. Adding to ValoresReferencia, as the new Excel seed reader does, needs to work on the framework set. A test should load a Tecnica whose reference values come from the database and check that they grade results per species as before.